Text colours are applied by passing style names as raw strings such as "ContainerHeaderText" and "ContainerBodyText". A typo or a renamed style fails silently. The style names should be defined once, so every caller refers to the same names and mistakes show up at compile time.

Right now this view model loads the theme and galleries for the active development. It then calls ThemeUtility.UpdateTextColour with the literals "ContainerHeaderText" and "ContainerBodyText", passing Theme.WallModeTheme.Secondary and Theme.WallModeTheme.Text. These names have to match style keys defined elsewhere. Other callers and the resource definitions probably repeat the same strings, so they can drift apart with no warning. I want ThemeUtility to own the names as constants, because it is the class that uses them. Callers would then reference ThemeUtility.ContainerHeaderTextStyle and ThemeUtility.ContainerBodyTextStyle.

The constant values must stay exactly equal to the current literals, or the style lookup breaks. Besides adding the constants to ThemeUtility, I need to search the project for other uses of these literals and switch them too. A useful test is that UpdateTextColour, given each constant, resolves an existing style and applies the expected colour.